When MorphaeSourceIds or MorphaeRelatedIds is left at its default null, several members of this item-type class throw instead of behaving sensibly. The public constructor and the defaults leave these lists null. IsUsedInPolymorphic, the list of possible IDs in the property data source, and GetGuidsItemDependsOn all fail in that case. A null list should mean "no morphae": IsUsedInPolymorphic should be false, and the ID lists should contain only the item's own ids. Callers using the default construction path should not crash.

Today IsUsedInPolymorphic calls MorphaeSourceIds.Any() directly. The property that builds possibleIDsInPropertyDataSource does the same before AddRange. GetGuidsItemDependsOn reads Count on both MorphaeSourceIds and MorphaeRelatedIds to size its list, then calls AddRange on each. The doc comments even admit that these throw on null. Since the public constructor and the defaults leave the lists null, any object built that way fails as soon as one of these members is touched.

I'd rather treat null as empty where the lists are read than force every constructor path to allocate empty lists. That keeps the change local to the consumers and needs no review of every creation site. In the two Any() checks, a null test followed by Any() is enough. In GetGuidsItemDependsOn, I use the null-conditional Count with a fallback of zero for the capacity. I pass Enumerable.Empty<string>() to AddRange so the rest of the method stays the same. The checked arithmetic stays, and the optional source id is still appended only when IsRelationshipAndUseSrcAccess is true, and it may still be null. The doc comments need to describe the new behaviour instead of warning about a throw. A parallel class in another file has the same IsUsedInPolymorphic and property-data-source code and gets the same guard.

Tests should build an instance with null morphae lists and check three things. IsUsedInPolymorphic returns false. The property-data-source IDs contain only Id. GetGuidsItemDependsOn returns Id, plus the source id when the relationship uses source access. Further cases should check mixed states, with one list null and the other filled, and confirm that non-empty lists still contribute their ids in order.